The hex converters for byte arrays, bytes and longs accept hexadecimal strings on read as well as numeric hex literals. Nothing ever writes those strings, so reading should take only the literal forms the converters produce, plus null for arrays.

Today the byte-array converter's ReadJson takes three token kinds: Null returns null, StartArray collects the elements into a list of bytes, and String goes through Convert.FromHexString. The byte and long converters behave the same way. Their String branch strips "0x" and parses with NumberStyles.HexNumber, and any other token goes through Convert.ToByte or Convert.ToInt64. Each converter's WriteJson emits bare literals such as 0x0A or [0x0A,0xFF], and Newtonsoft reads those back as integers. That means the string path only ever handles input the converters never produce. It is a second accepted format that has to stay documented and consistent across three converters.

I'm dropping the String case from all three rather than tightening it, because the literal form already round-trips. After the change a string token falls outside the switch in the array converter, and what happens then depends on code further down that I still need to check. In the scalar converters Convert.To* is handed the string as-is. The header comments also change so they describe only integer or array input. Tests should cover:
- write-then-read round-trips for an array, a byte and a long
- null returning null for the array
- a hex string no longer being read as bytes

Any existing fixtures or files that hold quoted hex probably need a look as well.